The config file is not reliable. Saving rewrites the file from the key=value settings only, so every list section is silently dropped. Parsing the config a second time throws if it holds a list section already seen, because list data from the previous parse is still around. Config files with Windows line endings leave a stray carriage return at the end of values and list entries. I want saving to keep list sections, reparsing to start clean, and CRLF and LF files to read the same.

Today `Save` deletes the file at `iniPath + iniFile` and writes back only `myConfig`. For comment keys starting with "#" only the value is written as-is, and everything else as key=value. `myListConfig` is never written, so one save loses every list section. `ParseLines` clears `myConfig` and resets `myKeyValue`, but it leaves `myListConfig` and `myListKey` alone. A second parse therefore hits the list name already stored and throws on the duplicate. `Load` splits the TextAsset text on '\n' only, so CRLF files keep a trailing '\r' on each line, and that character ends up in values and list entries.

The fixes are small. After the key/value loop, `Save` writes each list as an opening `<name>` line, its entries, then a closing `</name>` line. That probably matches the tag form the parser reads, and I still need to check that against the parsing code. `ParseLines` clears both dictionaries and sets `myListKey` to empty, so every parse is a full replacement and no list stays open from an earlier input. For line endings I split on "\r\n" and "\n" together rather than trimming each line. Trimming would also strip spaces that may be meant in values. A lone '\r' is still not a separator. I also set `iniPath` to `Application.streamingAssetsPath` and `iniFile` to "/Config.ini" where the dictionaries are created, before `Load`, so `Save` always has a target path.

Tests should cover three things. A save-then-parse round trip must give back the same list entries in the same order. Calling `ParseLines` twice with the same list name must not throw and must not keep any entries from the first call. CRLF input must give values and list entries with no trailing '\r'.